The analytics events are being inflated. Every focus change, whether the app gains or loses focus, reports an app start and resets the start time. Every pause callback, including the resume, reports the app as backgrounded and adds play time. The 10-hour first-week event fires again on every pause after the threshold is reached. Each focus can also start an extra day-one minute counter.

A short trip to the background should log exactly one background event and one app start, without starting a new session. Each milestone event should fire once, so the dashboards can be trusted.

The focus handler ignores its bool argument. Losing focus therefore runs InitializeFB, resets _startTime and calls AppStart just as gaining focus does. The pause handler also ignores its argument, so a resume sets _pauseTime, calls AppInBackground and adds the seconds since _startTime to SecondOnFirstWeek a second time. A normal sequence of focus false, pause true, pause false, focus true produces two app starts and two background events. The fix is for each handler to return early unless its argument is true: focus runs only on gain and pause only on entering pause. I keep that check at the top of each handler rather than tracking state across the two callbacks, because the bool already says which edge this is.

For avg_time_7d, the condition `>= 36000` holds on every later pause once the total passes it. I keep the seconds added in a local and fire the event only when the old total was below 36000 and the new total is at or above it. That way it is sent on exactly one pause. It still depends on the pause handler no longer running on resume, because a double add could push the total across the threshold on a resume.

The day-one block calls checkDayOneTime on every focus, so parallel loops can count minutes more than once. I guard the call with isRepeatt. That field probably marks a loop already running, but I still need to check that checkDayOneTime sets it on start and clears it when it stops, or no loop will ever restart.

A test should send focus false, pause true, pause false, focus true. It should then assert that the new app_ and start_session events are exactly "app_inBackground app_start" and that SessionCount is unchanged.